The Finances view model no longer builds. The shared enums it relies on (cost calculation issues, units, organization default units, People and Prices row statuses, project activities and time calculation base) now use different member names, but this code still refers to the old ones. The sibling People and Prices and Tasks and Costs view models have the same problem. I want the Finances screen compiling again against the current names with exactly the same behaviour: the same status texts, unit mapping, price availability and role mapping. This work unblocks the rest of the finance feature.

The view model turns several enum values into what the Finances screen shows. The cost calculation status text checks CostCalculationInfo.Issue for the no-issue case, then adds one resource string for each flag that is set. HasCostCalculationIssue does the same no-issue comparison through a null-conditional. The LT organization snapshot's DefaultUnit is reduced to a UC3Units value plus IsDefaultWeighted. Row statuses map to PriceAvailabilities. Project activities map to People and Prices roles and to Tasks and Costs user roles. TimeCalculationBase maps to TasksAndCostsTimeCalculationBase. Every one of these refers to enum members by name, and those names have changed underneath it.

The renamed members probably come from the shared finance and Language Terminal types. Here is how I pair each old name with its new one:
- The issue flags become None, NotAllFilesAreAnalyzed, VendorWithoutPricing and NotAllExchangeRatesAvailable. The last three now match the resource keys the status strings already use.
- The default units become TotalCharacterCount, WeightedCharacterCount, TotalWordCount and WeightedWordCount.
- The row statuses become Found, NoPricingStrategy, NoLtUser and Unprocessed.
- The activities become Translator, Reviewer1 and Reviewer2.
- The hour unit is now UC3Units.Hours.
- LogInEstimation becomes Estimation.

The sibling view models use Character and Word for the unit, and they also need the Translator activity name. So this is one coordinated rename across the Finances folder, not a local fix.

I only swap names. I do not add casts to underlying integers or keep compatibility aliases. Casting would hide any future mismatch in the ordering of values. Aliases would leave two spellings for one meaning. The mappings keep their current shape:
- Found gives LanguageTerminal.
- NoPricingStrategy gives NoLTPair.
- NoLtUser and Unprocessed both give NoPrice.
- Both character units give Character, and both word units give Word.
- Only the two weighted units set IsDefaultWeighted.

While I am in the child view model setters, I replace GetPropertyName with an expression lambda by nameof. It gives the same property name string to Set, it is checked at compile time, and it builds no expression tree. Set still raises PropertyChanged only when the instance actually changes.

I keep the edge cases as they are:
- The status text still dereferences CostCalculationInfo directly, so a null value still throws there.
- HasCostCalculationIssue still treats a null CostCalculationInfo as an issue.
- A default unit outside the four listed still leaves DefaultUnit untouched.
- Activities other than the translator and the two reviewers still fall through to the throwing branches in both role mappings.
- The None check stays an equality comparison, because HasFlag(None) would always be true.

I also need to look at the rest of the Finances code. The People and Prices view model still uses the old activity names in its best-fitting strategy lookups. The Tasks and Costs view model compares DefaultUnit against Chars and Words, and compares activities in ModifyTimeEnteredByPM. Any XAML converters or tests that name these members need the same rename. Whether GetPropertyName is still used elsewhere also needs a look before anyone drops it.

Tests should pin down each mapping explicitly:
- every PeopleAndPricesRowStatus to its PriceAvailabilities value;
- each activity to both role enums, with an unsupported activity throwing;
- the four organization default units to DefaultUnit and IsDefaultWeighted;
- Estimation and LoggedTime to the Tasks and Costs base;
- the status text for None with no downsync error ("UpToDate"), and for each individual flag.

A further test should check that IsHourBased is true only for a strategy-based price whose unit is Hours. Together these catch a wrong pairing of old and new names, which the compiler cannot.